The subtitle lookup code in the playback UI is cluttered with explicit string casts wherever a path value is passed to the file system or the VTT generator. Those casts add noise without changing anything. The calls should read cleanly, and the behaviour should stay exactly the same.

Right now the handler casts `streamFolder` (from `GetDirectoryPath()`) and `path` to `string` before it calls `fileSystem.Directory.Exists`, `fileSystem.File.Exists` and `generator.Create`. The path type probably already has an implicit conversion to `string`, so these casts repeat what the compiler would do anyway. I want to drop them. I don't want to sprinkle `ToString()` calls or change the file system signatures, because the conversion already exists and the call sites become plain reads. The sibling handler has the same pattern: `dest` and `sourcePath` go into `File.Exists`, `OpenRead`, `OpenWrite` and the `Uri` constructor. Another playback view casts `this.Close` to `ReactiveCommand<object>` just to call `Execute`. I clean those up together.

The risk is overload resolution. I need to confirm that `generator.Create` and the `Uri(…, UriKind)` constructor have no overload that takes the path type directly, and that `Close` already exposes `Execute`, so nothing binds differently. A test should pin the existing outcomes. A missing stream folder still returns `noEntriesFound`. A missing VTT file with no video path still warns. An existing file is still parsed through `generator.Create`.